There is no test yet for exporting a land cover layer through its context menu's "Export Layer > Tiff Raster" with a parameter such as Manning's n chosen in the CreateTiff dialog. A regression there would go unnoticed. The new test should reuse the existing forest-beside-grass cover shapefile, the dialog-field access and the GeoTIFF band reading from LandCoverJobTests rather than copying them, so that the fixtures stay in one place.

LandCoverJobTests already has three private shared helpers. WriteCoverShapefile saves forest (x 500000..500100) beside grass (x 500100..500200) through PolygonFeatureLayer. Field(Of T) gets a dialog control by reflection, trying the name and then the "_"-prefixed field that WithEvents uses. ReadBand returns band 1 of a GeoTIFF as grid(column, row). A land cover export test in a separate class needs exactly these. Because they are Private, the only alternative is to duplicate them, which would leave two copies of the fixture geometry to drift apart. I'll make them Friend instead. That keeps them inside the test assembly and changes no behaviour.

The same thing comes up elsewhere. MapLayerTests.WriteLines, and TerrainModificationMenuTests' DrawOnMap and AddCircleAndSave, are probably needed by new window tests too, so they get the same treatment. The export test should assign n = 0.12 to Forest and 0.035 to grass, export at cell size 10, and check a cell on each side. With 10 m cells, column 2 lies in forest and column 17 in grass.